Several identifiers in the post-processing code are misspelled. The screenshot-cutting code uses "screshotheight", and the optical-flow interpolation uses "traslation". Elsewhere, a matching method has a parameter named "reight", the queue exposes a "Lenght" property, and the form has an "Initalize" method that the entry point and the tests call. These misspellings make the code harder to read and search, and they look careless in a public member that callers have to type. All of them should be corrected to proper English spelling, with every caller and comment updated to match. Behaviour must not change at all.

The misspellings are spread across a few files, and each is used in more than one place. In this file there are two. The block that cuts a screenshot out of the growing output buffer computes an int called screshotheight. That value converts the SSwidth span into output pixels, in proportion to the distance covered so far by actualwidth. The code then uses it to decide whether to grow the buffer, to size the new clsBMP, to build the rectangle handed to clsPPOutputImageObject, to shift the remaining pixels with CopyRegion, and to reduce actualwidth. The optical-flow routine keeps a float called traslation. It holds each row's y shift divided by yBuckets minus one, and the code multiplies it by the column distance from the rightmost bucket to get yValue.

Neither misspelling is a bug. Both are purely a readability and searchability problem. I want to fix them together with the related misspellings in other files so that the post-process code reads cleanly in one pass.

The two local variables here are simple to fix. I rename every occurrence within their scope to screenshotheight and translation. Every use of each lives in the same block, so nothing outside this file depends on them. I have to make sure no occurrence is missed. A leftover old name would not compile, and the build would catch that. The real risk is a partial rename that happens to collide with some existing identifier. Neither new name appears to be in use already in those scopes, but I'll confirm with a search before building.

The other renames carry more weight. Lenght on the queue class is a public property. clsPostProcess reads it in three wait loops: in one producer, in the image producer, and in the loop that waits for the SS writer to drain. All three reads need updating. Initalize on frmPostProcess is public too. The static entry point calls it, the translation test calls it, and two comments mention it. I'll update those comments as well so the method stays searchable by its correct name. The reight parameter in IsOutlier affects only its own body. It matters only if some caller passes it by name, and that is probably not the case, but I'll check. I'm choosing a straight rename over keeping obsolete aliases. Since this is an internal tool, a forwarding Lenght or Initalize property would only preserve the typo. I'll still search the wider solution for any other consumer of these two public members before removing the old names.

The thing I must not disturb is the arithmetic. The expression for the screenshot height, the strict greater-than comparison that triggers the buffer extension, the doubling of m_image2original.width in the new buffer size, and the yValue formula all stay character-for-character the same apart from the identifier. The same applies to the strict less-than comparisons in IsOutlier and to the `> 3` and `!= 0` conditions in the queue loops.

For testing, there is no new behaviour to pin down. What matters is that the existing tests compile against Initialize and still pass. That holds in particular for the one that checks the German and English labels after initialisation. A run over a sample scan folder should produce the same screenshot files and dimensions as before, which confirms that the renamed height variable still drives the cut and the buffer growth identically.